Two local variable names in the keyword history and rank form code are misleading. The thread that reads the keyword history file is called `thlinkosd`, and the 360 search row JSON is held in `so760`, although it belongs to the 360 engine. Rename both so each name matches its purpose. Behavior must stay the same.

When the history file exists, the method posts a "正在获取关键词历史记录" message. It then starts a thread, currently named `thlinkosd`, that opens the file with a StreamReader and reads it. That name tells a reader nothing about reading history and is unclear in this context. Further down, in the 360 results branch (guarded by `base360.Split('|').Length > 1 || shownonedata`), the JSON row string built with `"yinqing":"360"` is stored in `so760`. That looks like a typo and clashes with `base360` and the engine label right next to it. I'll rename the thread to `readthread` and the string to `so360`.

Both are method-local, so the only references are the declaration and the single use in each case: `Start(filepath)` for the thread, and the `insertRow` argument array for the string. Nothing outside the method depends on them. I'm not touching the string contents, the `tempcount` usage, or the `tr1` element lookup. No behavior changes, so there is nothing new to test. It is enough that the project still compiles and that the history load and the 360 row insertion work as before.